Some code in the document analyzer does needless work. The progress percentage wraps an integer expression that is already an int in Convert.ToInt32 and then casts it to int again. The error path of the object insert computes a length from objectSize that nothing reads, and it copies the insert SQL into a second string before using it. The aim is to remove this clutter without changing progress reporting or the retry insert.

The progress update computes (ProcessObjectCount * 100) / RunObjectCount. Both operands are ints, so integer division already gives an int. Convert.ToInt32 on it and the later (int) cast on pct do nothing. I'll assign the expression straight to pct. The clamp to 100 and the try around DocProgressBarObject.Value stay, because the one-ahead counter can reach 110 on the last file. Truncation behaves as before. The same pattern appears in the DatabaseManager progress code and gets the same cleanup there, along with its `new bool()`/`new Int32()` field initialisers and string compares of DialogResult.

In the catch block of the insert, ObjectSizeLength is computed from objectSize.ToString().Length, reset to 0 above 10, and then never used. I'll delete it. InsertSQLStr2 only holds a copy of InsertSQLStr and has no other use, so the retry OleDbCommand can take InsertSQLStr directly. The trimming of the error message for objectComments, the blanked objectName and the parameter list all stay as they are. Before removing it I should check that nothing later in the method reads ObjectSizeLength. A test should pin down that the progress bar shows the same clamped values, including 100 at the end of a run, and that a failing insert still writes a retry row with the truncated error comment.